Choosing a mass update configuration file currently replaces the remembered configuration file as soon as the picker returns, before the file is checked. If I cancel the picker, pick a file that does not exist, or pick one that fails verification, the earlier good selection is lost. The IP address step may still be available from that earlier good selection and would then work from a file that was never verified. The remembered configuration should change only when a new file exists and passes verification. Cancelling or a failed pick should leave the previous valid choice in place.

Today `GetConfigFileButton_Click` writes the result of `GetCfgFile` straight into the field `m_cfgFile` and then runs every check against that field. The handler has several early exits: a null result when the dialog threw, an empty string when the user cancelled, a path that `File.Exists` rejects, and a `VerifyXMLFile` failure. On every one of these the field already holds the new value, whether that is null, empty or unverified. The comment near the end says an unverified file never unlocks the next step. That is true of the button, but not of the field, which has already been overwritten.

The trouble comes with the order of selections. `getIPAddressesFileButton.IsEnabled` is only ever set to true in this handler, and the handler never sets it back to false. After one good selection, the button stays enabled. A later bad pick then leaves the button usable while `m_cfgFile` points at something unchecked. Anything downstream that reads the field would act on it.

My fix is to hold the dialog result in a local `cfgFile` and run all the existing checks, log lines and message boxes against that local. I copy it into `m_cfgFile` only at the point the comment already marks as reached after the file exists and verification passes, just before the button is enabled. I also considered disabling the button and clearing the field on failure. That would throw away a valid earlier choice because of a mistaken click, so I prefer keeping the last good value. With this, cancelling, a dialog error, a missing file and a failed verification all leave both the field and the button state as they were.

The wording of the log and message-box text stays the same; only the variable inside it changes. I still need to look at the other readers of `m_cfgFile` to check that none of them relies on it being cleared after a cancel. Tests should pin down the following: after a successful pick, a cancel, a nonexistent path or a verification failure keeps the earlier `m_cfgFile`. A fresh successful pick replaces it and enables the IP address button. A first-ever failed pick leaves the field unset and the button disabled.